The test helper that creates a special document only produces a bare blank sitting in a regional waybill block. The deletion test for all taxis of a region needs documents that look issued: they have to belong to an inspectorate block and waybill and carry a state. Then the test can check that these related records are removed along with the taxi, and kept for other series.

Right now AddDocument in the test helpers builds a SpecialDocumentBlock inside a new RegionReceiptInvoiceWaybill and attaches one SpecialDocument with the given number. It never creates an InspectorateSpecialDocumentBlock, an InspectorateReceiptInvoiceWaybill or any SpecialDocumentState. The DeleteAllTaxi test is meant to assert the counts of all these tables after deletion. With the helper as it is, the inspectorate and state tables would always be empty, so the test would prove nothing about whether they get cleaned up.

I'll extend the helper so every document it makes looks issued. The block gets an inspectorate sub-block covering the same single number, under its own new inspectorate waybill, and the document gets one SpecialDocumentState dated today with code 4. I'm adding this to the shared helper rather than to a new one, so the taxi fixtures pick it up. I still need to check that other callers don't count these tables and break. I'll update the summary comment to match. The test should then show exactly two of each record left, the ones for the "77" serie.